The Sage 300 sales-order code is hard to read and review. Several local names say nothing about their contents, or say the wrong thing: a numbered view variable, a dictionary called a "count", a "mystery" SKU, and a misspelled conditions string. The parameter of the TH0141 insert routine is even named after TH0140, and one comment is in Russian. I want these cleaned up so the names match what each value holds, with no change to how orders are entered or updated. The update path deletes order lines, so it needs to be clear at a glance.

The sales-order header update first locates the order. It then walks the OE0500 order-details view from GoTop through GoNext and records each existing line as LINENUM mapped to ITEM. After EnterViewInformation runs, and when the option is "Update All Items", it goes back over those recorded lines. A line is deleted when its item is no longer in _dictSOItems, or when the item is there but under a different line number. Before deleting, it browses down to that single ITEM and LINENUM row and throws if COMPLETE is anything other than "0". The logic works, but the names hide it. The view is view_6, the LINENUM-to-ITEM map is ListCount, the GoTop and GoNext result is currentCount_6, the item string is itemList, and the filter string is itemRecordContidions. A reader has to rebuild the meaning of each one.

So the job is renaming, and nothing more. view_6 becomes orderDetailsView, which is what the OE0500 Order_Details lookup returns. ListCount becomes existingLineItems, since it holds the lines that existed before the update, keyed by line number. The boolean becomes bHasLine, following the b-prefix used elsewhere in these files. itemList becomes sLineItem, the name a related routine already uses for the same field. The filter string gets its spelling fixed to itemRecordConditions. The Russian comment above the first deletion condition is translated so it reads the same as the rest of the file. The string built for the browse is unchanged, so the view filter stays the same.

In EnterOe0520View and SalesOrderHeaderUpdate, curParam is declared through a cast of null to string. I am changing that to a plain string declaration set to null. It has the same type and the same value, and it is easier to read. In the item-entry code, the element read from SAGE_FIELD_MISCCHARGE is called misterySku. It becomes miscChargeElement, because it is only used to decide whether a missing item number is acceptable. The condition itself stays as it is: throw "An Item ID must be included" only when there is no item element and no misc-charge element.

InsertTH0141View names its second parameter TH0140View and calls Insert on it. Renaming the parameter to TH0141View makes it match the function name. Callers pass arguments by position, so no call site needs to change. The CheckSage300Warnings label there still says "TH0140View Insert". That is a log string, so changing it would change output, and I am deliberately leaving it alone here.

The same cleanup is going on in the neighbouring files. There, a quantity variable named douBasePrice becomes douQuantity, sAdvextLineNumber becomes sSageLineNumber, and redundant ToString calls on XElement.Value are dropped. I am keeping this file consistent with that work. I also want to check that none of the new names shadow a field or another local in the same method. The compiler will catch most collisions, but not a rename that quietly binds to a field.

Behaviour should not change, so the tests to rely on are the existing order-update tests. They should cover an update that keeps some lines and drops others under "Update All Items". They should include a duplicate SKU on two line numbers where only one is resent. They should check that a completed line still raises the "Completed" status exception. Entering an item with only a misc-charge element should still succeed, and entering one with neither element should still throw. The trace messages must come out identical to before.